The Kantan view's list template looks up the "Str2FmtDecConv" converter and the "SSFont" size only in the view's own resource dictionary. When those keys live elsewhere in the resource hierarchy, building the template fails. It should resolve them wherever they are defined, so the minimum-investment, yield and 関連度 labels render.

Right now the template code reads this.Resources["Str2FmtDecConv"] for the EzTradableValue and HaitouRimawari bindings, and this.Resources["SSFont"] for the relateTitle font size. That indexer only checks the view's local dictionary. Shared converters and font sizes are probably defined at application level or in merged dictionaries, so the lookup can throw before any binding is created. The sibling views are moving the same way: one uses FindStaticResource and another uses Application.Current.Resources. Here I'll call FindResource, which is probably a hierarchy-aware lookup. I still need to check what it does on a miss. I'm not hard-coding Application.Current, so a local override in the view would still win. The ConverterParameter strings and the binding paths stay as they are.

One edge case is a key that is found nowhere. The (double) cast on SSFont would then fail loudly. The IValueConverter cast would just give null and quietly drop the formatting. A test should build the template with these keys present only at app level. It should assert that the converter is applied, for example 1234.5 showing as "1,234.5" and the yield showing with its "%" suffix. It should also assert that relateTitle's FontSize equals the SSFont value.